When saving edits on the design-condition grid, the success or failure prompt depends only on the last changed row. If an earlier add, update or delete fails and a later one succeeds, the user is told everything saved. Saving should report success only when every changed row was actually written, so failures are never hidden. The same problem exists in other admin forms.

The save handler takes the changes with dt.GetChanges() and walks each row. Deleted rows get their ID from the Original version and go to DesignConditionHelper.Delete. Added rows go to Add and modified rows go to Update. Each of these calls assigns its result straight to `message`, which starts at false. So `message` ends up as whatever the last row returned, and `if (message)` picks the prompt from that alone. The comment in the loop already admits this. The fix is to start `message` at true and combine each result with `&=`. Then any single failure turns the outcome into failure.

I prefer `&=` over breaking out on the first failure. Breaking out would stop saving later rows and change how much gets persisted, while `&=` keeps every row processed as now. It also still calls each helper, because `&=` does not short-circuit. If there are no changed rows, dt1 is null and the block is skipped, so starting at true cannot falsely report success for an empty save. I'll replace the misleading comment and apply the same pattern to the sibling forms with the identical loop (calculate parameters, IDU recommend, IDU capacity, wind pressure and others). A test should set a middle row to fail and a later one to succeed, and expect the failure prompt.